When input names match output names, cross-checking against the Source tab goes wrong. The "*_DA::" exclusion is tested against the interconnect's Name, not the name it came from. A column key the Source grid cannot resolve crashes the tally with a null reference. Both must behave correctly.

Right now, when looking for input names that match an output name in the Source tab, the code skips the Source grid lookup only if interconnect.Name starts with "*_DA::". The prefix that matters for this decision is probably carried on OriginName, not on the current Name. So I'll test OriginName instead. OriginName can be missing, so a null or empty value should count as "not a DA item" and let the lookup go ahead. Calling StartsWith on it without that guard would just trade one crash for another.

Inside that branch, FindDynamicColumnName can return null when a key in the level hashtable has no matching dynamic column. The Target/BaseIndex comparison then dereferences it. A null column should simply not match, so the key is skipped and not counted in total. The same two fixes are needed in the other file that does this check, with sp.OriginName and entrySourceInfo. A test should cover an OriginName with the prefix, a null OriginName, and an unresolvable column key.